The Views pages that post a job to the REST service and parse the stolen-items response are hard to read. They use `dynamic` for a plain serialized string and wrap `App.RestUrl` in a no-argument `string.Format`. Locals have opaque or misleading names: `JSON_SKILL_TEMP_DATA`, `userDetails` and `myDetails` all hold stolen-item rows, and there is a separate count variable. I want these spots cleaned up so the code says what it does. Behaviour must stay exactly the same, including the request sent and the `StolenList` entries built.

In this handler, `JsonConvert.SerializeObject(job)` is stored in a `dynamic` even though it is just a string. The URL passed to `PostAsync` is `string.Format(App.RestUrl)`, which has no format arguments, so it only adds noise. On the response side, the code parses `r_data` through an intermediate named like skill data and takes `result[0]` into `userDetails`. It then copies the count into `nrFieldsInCurrentStolen` before looping with `nrOfStolen`. The data is stolen items, not skills or user details, so the names mislead whoever reads it next.

I plan to make the serialized value a `string`, pass `App.RestUrl` directly, and parse `r_data` in one expression. I will rename the pieces to `data`, `stolenItems` and `row`, and loop on `stolenItems.Count()` directly. Calling `Count()` on the array each iteration costs little here. The `StolenList` construction stays index for index: Id and mid parsed as ints from positions 0 and 1, and Name, Description, SrNo and ProductNo from positions 2 to 5.

I am deliberately not restructuring further. That means no shared helper for the post-and-parse pattern, even though the search bar, chat and sales/purchase pages repeat it. It also means no typed deserialization in place of positional `ToArray()` indexing. Either would change behaviour or surface area. I will rename those sibling pages consistently (for example `progress` to `stolenItems` or `sales`) in the same pass. The blocking `.Result` on `ReadAsStringAsync` stays as it is. A test should confirm that a response with `r_code` "100" and sample rows yields identical `StolenList` values before and after, and that the request still posts to `App.RestUrl` with the same JSON body.